When an SMS is sent from the send page to a mix of users on a site set up from the standard seed data, we have no check of what happens to a recipient with no phone number. We want an assurance that only users with a number receive an SMS. The status text must also report how many messages were queued and how many emails went out, so admins can trust the page's summary.

The existing send test checks the status label after an email-style send, but nothing exercises the page against the seeded database. Other tests probably start from a bare site, so the real settings could behave differently. I want a test that runs seed.sql from the sql folder under the test's base directory and reloads Global_asax.WebSiteSettings. It then marks the first settings entry as licensed for SMS so the send path runs. I am not changing how licensing works here. I add student5 with number 20000005 and student6 with no number but an email, select both, and send "Hello".

The test should pin three things. The fake gateway records exactly one message, addressed to 20000005, so the user without a number is skipped rather than given an empty or bogus number. The status label says one SMS was queued. It also reports the email count, which I expect to be zero, in the exact form "there_is_sent0emails_hashave_been_sent". That wording has no spaces, unlike the "there_is_sent 1" text the earlier test expects. Before relying on it, I still need to check how the page builds that string when the count is zero. Nick has an email address, so it is also worth confirming whether zero emails is the intended outcome. No production code changes with this test.